The client version string "0.1.0-alpha.1" is typed out separately in several places. The buyer GPU identity check compares the worker's reported version against it, and the package manifest check does the same. A version bump therefore means editing scattered literals, and missing one gives a false "update package" or integrity failure. Both checks should read the version from one place so they cannot drift apart. Also, the class that holds the buyer recovery messages has an unclear name, `EdgeText`, and it should be renamed to say what it holds.

`BuyerGpuIdentity` parses the worker's client-version reply. It throws `BuyerGpuConnectionException` with `BuyerGpuRecovery.UpdatePackage` if any of these fail: the schema is not "client-version-v1", the version is not the literal "0.1.0-alpha.1", the target is not windows/x86_64, `networkUsed` is not JSON false, or `deliveryIdentityVersions` does not contain `Format`. The package manifest check compares `ClientVersion` against the same literal. Nothing ties these two copies together, and that is the drift risk. I will point both at a shared `Contract.ClientVersion`. Both places already use `Contract` for hashing and bounded reads, so it is the natural home and needs no new dependency. The comparison stays exact string equality, and every other condition in the identity check stays as it is. `Contract.ClientVersion` must hold exactly the value the literal had, or every existing install fails the check. In the same spirit, the session delete path should use `EvidenceFiles.MaximumBytes` instead of its inline 256 MiB, and I should confirm that constant matches.

Renaming `EdgeText` to `BuyerRecoveryText` is a pure rename. `Repair` keeps its signature, and `BuyerGpuConnectionException` still builds its `IOException` message from it. Any other callers of `EdgeText` in the project, UI code for example, still need a look. They must be updated together with this, or the build breaks.

Tests should cover four cases. A version reply whose version equals `Contract.ClientVersion` passes. A reply with any other version, including the old literal if the constant later changes, raises `UpdatePackage`. The manifest check accepts and rejects on the same constant. The exception message still equals `BuyerRecoveryText.Repair(recovery)` for each recovery value.